When the recording-reservation mail is sent, any Japanese text in the body, such as a programme title, reaches the recorder as question marks under Mono. The ASCII command lines must stay readable, and the Shift-JIS text must arrive unchanged so the reservation carries the correct title.

Today the body is built with AlternateView.CreateAlternateViewFromString using set_encoding and "text/plain", and its TransferEncoding is then forced to SevenBit. The old comment assumed the content would always fit in 7 bits. It does not, because the title is Shift-JIS. Mono's 7bit writer replaces every byte above 127 with "?", so the title is lost even though the charset is declared correctly. Switching to QuotedPrintable keeps plain ASCII as it is, so the command part the recorder parses looks the same. High bytes become =XX escapes that decode back to the original Shift-JIS. I prefer this to Base64, which would also encode the ASCII command and might not suit a recorder that reads the body simply.

The subject is set separately through SubjectEncoding and probably is not affected. One thing to watch is that quoted-printable wraps long lines with soft breaks. The recorder probably reassembles them, but this still needs a check. A test should send a body with an ASCII command plus a Japanese title and confirm that the decoded body matches the original bytes, and that the ASCII lines are unchanged.